On Mono, the fingerprint capture dialog can freeze. It happens when a capture request reaches it from a worker thread before its window handle exists. The later calls that should update the dialog on its UI thread never return, so the capture never completes. The handle must only ever come from the dialog's own thread, and the worker should wait until it is ready. Separately, the form no longer builds against the current helper library, which now lives under the PrecisionRDServiceHelper namespaces. It must build again and keep showing the same finger, success, error and button images.

Right now, the method that handles an incoming request sets up objODataPlatform with the request's txno and then loops while IsHandleCreated is false. On each pass it logs Constant.CREATING_HANDLE and calls CreateControl. If fCount parses to Constant.ZERO, it leaves after one attempt; any other count keeps trying. The aim is sound, because Invoke needs a handle before it can marshal work to the UI thread. The trouble is where the handle gets made. This code runs on a worker thread, and CreateControl creates the handle on whatever thread calls it. On Mono, once the dialog is visible, that is what happens: the handle ends up belonging to the worker. Every later Invoke then targets the worker's own message queue, which nothing pumps, so the calls that swap images and enable buttons hang.

The fix is to stop creating the handle from the worker at all. The dialog's own thread creates it when the form is shown, so the worker only needs to wait for that. I'll keep the same loop and the same fCount rule, and replace CreateControl with a short Thread.Sleep(10). I'm not adding a handle-created event or a wait handle. The loop already has the right shape and exit rule, and polling at that interval costs nothing measurable next to a fingerprint capture. I'll rewrite the comment above the loop so it explains why the worker must not create the handle. Otherwise someone will put CreateControl back later, since it looks like the obvious fix.

Some edge cases follow from the new loop. With a zero count the loop now checks once and breaks, even if the handle isn't there yet. The code after it has to cope with that, just as it did when CreateControl might also have failed to produce a handle. With any other count the loop waits with no limit, so a dialog that is never shown would block the worker indefinitely. Before, CreateControl would eventually have forced a handle into existence on the wrong thread. The loop also writes its log line on every pass, so a slow start now produces one line per 10 ms rather than per CreateControl call. I'll keep an eye on that, but it isn't the bug being fixed here. The int.Parse on fCount is unchanged.

The other part is build hygiene. The types this form uses, such as OutputParam, InputParam and the capture service, now sit under PrecisionRDServiceHelper and PrecisionRDServiceHelper.BiometricCapture. So the using directives for ObneLioHelper, ObneLioHelper.BiometricCapture and ObneLioStartup have to become PrecisionRDServiceHelper, PrecisionRDServiceHelper.BiometricCapture and PrecisionRDServiceStartup. The form also reads its images through Resources2 as method calls, but the resource class now exposes those bitmaps as properties. I'll switch every use to property access: SuccessBitmap, FingerBitmap, LogoBitmap, ErrorBitmap, ScannerBitmap and DeviceBitmap. That covers the success image after capture and on the completed and failed paths, the button images in both branches of the enable toggle, the finger image at capture start, and the designer initialisation. Before building, I still need to check that each of these six is a property in the resource class, and that nothing else in the project still calls them as methods.

The image swaps themselves keep the same choices. Success still shows SuccessBitmap, the failed-capture branch still shows SuccessBitmap too, and the enable flag still picks Logo and Error versus Scanner and Device. Only the way they are read changes.

A test should pin down two things. First, when the request method runs on a background thread before the dialog is shown, the handle is created on the dialog's thread, not the worker's. The later Invoke calls must then complete instead of hanging, and this needs checking on Mono in particular. Second, with fCount set to zero the loop returns after a single check and never creates a handle on the calling thread.